The test comments in the screen tests still start with phase tags such as « P6 : » and « P7 : », and the file's header comment names « (P6, P7) ». These tags come from a development plan, mean nothing to someone reading the tests today, and age badly as the plan moves on. The same tags (P1, P2, P8) appear in the other test files. Every test comment should describe only the behaviour it checks, in plain French, with no phase labels. The tests themselves and what they assert must stay exactly the same.

In this screen-test file, the comment above each test starts with a phase label. OngletJarvisReglages, AlertesMasquees, TouchesVersLaVoix, ContinuerReprendLaDerniereSauvegarde, CompteAReboursReprend, JournalRelu, BipsDeCoupure and ChantierRelu each open with « P7 : ». DiffusionsDeFilons opens with « P6 : ». The header comment of the EcransTests class also says « du plug-in (P6, P7) ». The rest of each comment already describes the behaviour: the Jarvis tab copied from the game's rows, right-click on an alert, the keys sent to the voice, the restart countdown, and so on.

The labels point to work phases rather than to the code. A reader cannot tell what « P7 » stands for without outside context. The labels also pull tests from different areas together under one number, which says nothing about what is being checked. The descriptions stand on their own, so the prefix is noise. The same habit shows up in the game tests, with « P1 : », « P2 : » and « P8 : » before the comments on waking, /reglage, the queue, the 503 and English replies. I will clean those the same way, so that no test file is left half-labelled.

The simplest fix is to drop the « Pn : » prefix and capitalise the first word that follows it. « l'onglet » becomes « L'onglet », « clic droit » becomes « Clic droit », « les touches » becomes « Les touches », and so on. For CompteAReboursReprend the sentence then begins with the quotation « Reprendre », which is fine because the guillemets already open the sentence. In the header, I remove the parenthesis « (P6, P7) » and keep the rest of the sentence as it is. I considered swapping the labels for a category word, such as « Écrans : » or « Veilleurs : », but the class name and the comment text already carry that meaning, so a new tag would only start the same drift over again.

The cases to watch are comments that run onto a second line. The prefix sits only on the first line, so the continuation lines stay as they are. I still reread each sentence to make sure it reads correctly once it begins with a capital. Where a comment starts with a route, as with « /reglage », there is nothing to capitalise, and I leave it alone.

Nothing else changes. The test methods, the [Fact] attributes, the Voix and Ordres calls, and the Jeu.Menu() cleanup all stay identical. No test assertion depends on comment text, so no new test is needed, and running the existing suite should give the same results as before. Before finishing, I should probably search the tests, and perhaps the plug-in sources, for other leftover « Pn » mentions, and decide whether they belong in this cleanup.